The numeric up/down control only handles whole numbers. Its minimum, maximum and value are integers, and the buttons and arrow keys always step by one. Some dialogs need decimal input, such as a fixed column width for a table, and cannot get it. The control should accept fractional values and round them to a chosen number of decimal places. Callers should be able to set the step size and make the control read-only. A caller should also be able to have the box show the kept (clamped, rounded) value again after the user leaves it, instead of the raw typed text.

Today `NumericUpDown` registers `Min`, `Max` and `Value` as `int` dependency properties, with defaults of 0 for Min, 255 for Max and 0 for Value. `Up` and `Down` do `Value++` and `Value--`. They rely on `ValidateValue` to pull the value back inside Min and Max, so stepping at Max simply lands on Max again. The Min and Max change callbacks convert the new value with `Convert.ToInt32` and push `Value` back into range. Nothing in this model can hold 2.5 cm, and nothing can step by anything other than one.

I'm changing the three properties to `double` rather than adding a second decimal control. One control keeps a single template and a single set of behaviours. The metadata defaults have to become `255d` and `0d`. A boxed `int` default on a `double` property fails at registration, so this detail is easy to miss. The change callbacks switch to `Convert.ToDouble`.

Doubles bring float drift: adding 0.1 a few times does not land exactly on a tenth. I'll add an int property `Numbers` for the decimal places, defaulting to 0 so existing whole-number uses keep their behaviour. `ValidateValue` gains one more branch: if the value is within range but differs from `Math.Round(Value, Numbers)`, it is replaced by the rounded value. That cleans up both typed input and accumulated step error. `Math.Round` without a midpoint mode rounds halves to even. That is acceptable for these fields, but worth knowing. `Numbers` is registered with `OnValueChanged` as its callback, so lowering the decimal count re-validates the current value straight away.

Stepping becomes `Value += Increment` and `Value -= Increment`, with `Increment` defaulting to 1d. Both are guarded by a new `IsReadOnly` flag. The guard only stops stepping. Blocking typing depends on the template's text box honouring the flag, which I still need to check in the XAML.

For the display, I'll add `ForceUpdate`, default false so current behaviour stays. When it is set, a `TextBox_LostFocus` handler calls `UpdateTarget` on the text binding. The box then shows the clamped, rounded value rather than whatever the user typed. The handler has to be wired to the text box's LostFocus in the template. The binding expression is null-checked in case the text is not bound.

Callers must follow the type change. The table dialogs' `ColumnWidth` becomes `double`, and the column and row counts are cast back to `int` from the controls' `Value`. Every other reader of `Value`, `Min` or `Max` that assumes `int` probably needs the same treatment, so I'll search the project for them.

Tests should pin down the following. With the defaults, stepping moves by one, whole numbers are kept, and Value still clamps at Max and Min. With Numbers set to 1 and Increment set to 0.1, repeated steps give clean tenths. Setting Value to 1.26 with Numbers 1 yields 1.3. Reducing Numbers re-rounds the current value. A read-only control ignores Up and Down. With ForceUpdate on, losing focus replaces out-of-range or over-precise typed text with the kept value, and with it off, the text is left as typed.